Every piece of loadable content loads through the game's shared content manager. Its assets are therefore cached together with everything else the game loads. Each content item should instead load through a content manager of its own, rooted at the same content directory, so its assets are kept apart from game.Content.

Right now ContentBase stores the game and the asset name, and its ContentManager property simply returns _game.Content. Every subclass that loads through that property shares one cache with the whole game. What one item loads cannot be kept apart from the rest. I'll give each instance its own ContentManager, created once in the constructor and held in a readonly field. It gets the game's service provider and game.Content.RootDirectory, so asset paths still resolve the same way. I get the services by way of a GameComponent wrapping the game; I could read game.Services directly, so that detour is unclear and may be worth a second look. I also mark the class partial, probably so another part can add members later.

Other things still need a look. Subclasses may have depended on sharing loaded instances through game.Content. Nothing here unloads or disposes the per-instance manager. A test should check that ContentManager is not game.Content, that it uses the same root directory, and that the game still starts and plays normally.